The grid chart throws when its workspace is only 0 or 1 pixel tall, for example when the window is minimized or squeezed very small. Placing the chart markers should not fail at such sizes; the control should keep painting without an exception.

When the markers are placed, each y position comes from r.Next(2, FWorkspace.Height). Random.Next raises ArgumentOutOfRangeException when the lower bound is greater than the upper one. So any workspace height below 2 makes marker placement throw, even though the next step, TCommon.Restrict, clamps the point into the workspace anyway. I could skip marker placement for tiny workspaces, but then the markers would go missing. Raising the upper bound with Math.Max(2, height) keeps the code path unchanged. Random.Next(2, 2) returns 2, and Restrict then handles the rest.

How Restrict behaves when the workspace is smaller than chartSize, so its limits go negative, still needs a look, but that part is not what throws here. The same r.Next(2, workspace.Height) call sits in the other placement routine, which uses p[i] and cnt, and it needs the same fix. A test should pin down that placement runs with a workspace height of 0 and of 1 without throwing, and that a normal height gives the same positions as before, since the seeds and bounds stay the same.